The score screen in GameUIManager hardcodes per-mode numbers: the distance-score multipliers (4000 to 20000) and the clear bonuses (1000 to 5000) for Easy, Normal, Expert, Hard and Crazy. The item-use guard also compares the game step against a bare 0. Scoring cannot be tuned without editing UI code, and the step check is hard to read. The numbers should live with the rest of the game configuration, and the step check should say which state it means.

Right now the score calculation switches on gameMode. For each mode it multiplies _scoreDistance by a literal (4000f for Easy up to 20000f for Crazy). A second switch then adds a clear bonus literal (1000f up to 5000f). The item-use path returns early when GameCtrl.getinstance.step is <= 0, and its comment says this means "before the run has started". None of these values are named. The scoring ones are balance data that designers will probably want to change in one place, next to other GameConf settings such as theme, stage and item.

I'll replace each literal with a GameConf field: distanceScoreEasy through distanceScoreCrazy, and clearScoreEasy through clearScoreCrazy. Those fields need to exist in GameConf and keep exactly the current values, so scores do not shift. I'm keeping the switch structure instead of building a lookup table keyed by GameMode. That keeps the change small, and each mode stays easy to find. The existing comment's worked example (Normal at 0.5 giving 4000) still holds if distanceScoreNormal stays 8000.

For the step check I'll compare against GameCtrl.STEP.STAND. This assumes STEP is an enum whose STAND member has the value 0, so "<= STAND" keeps the same behaviour. I still need to check that ordering in GameCtrl. This matches the wider cleanup of replacing magic layer numbers with GameLayer values.

A test should check the final score for every mode at a few fractions, including 0 and 1 and with and without the clear bonus, and compare it with today's numbers. It should also check that item use is still blocked while step is at STAND.